Across the vessel scripts, drag handling checks whether the mouse is held by comparing `Lab3D.mouseState` to the bare number 1. A reader cannot tell what that value means, so the same check is repeated in mass totals, gravity handling and link-following with a meaning that stays hidden. Comments are left to spell it out, and one of them even says "mouseState is 1". The drag checks should say plainly that they mean "mouse button down", consistently in every vessel script.

In `_GanGuo_S`, four checks compare `Lab3D.mouseState` to 1. The first is the linked-mass loop, which skips linked objects on the "clickRObject" layer. The second is the block that turns on `gmeJiaChi` when the vessel is dragged, and the third is the block that disables gravity and zeroes velocity when the vessel is dragged or `isTalmeRel` is set. The fourth is the early return in `UpdateTransFormForLink`. Every one of them means "the mouse is held down while dragging". The same pattern shows up in `_ShiJiPing_S`, `_XiKouPingZ_019`, `_Bottle_S`, `_XiaoPenPing_S`, `_XiLvPing_S` and `_SuanShiDiDingGuan_S`. Only the layer name and whether the condition is written as == or != differ between them.

Adding a local constant in each script would scatter the meaning just as much. So I'm comparing against `MouseState.MouseDown` everywhere, and I'm typing `Lab3D.mouseState` as that enum so the compiler rejects any leftover integer comparisons. That matters because other files change too. Every remaining `mouseState == 1` or `!= 1`, and every assignment to `mouseState`, has to be converted or the build fails. I still need to look at where `mouseState` is written and confirm that 1 really maps to `MouseDown` there and that no other numeric values are stored in it. The negated forms in `_XiKouPingZ_019`, `_Bottle_S` and `_XiaoPenPing_S` must keep their exact != sense.

Behaviour should not change. A test should pin down three things while the mouse is down and the object is on the drag layer: the dragged linked object is left out of `labObj.mass`, gravity is off on the main object, and `UpdateTransFormForLink` returns early. In every other mouse state, all three should behave as before.